In the menu setup, the two mode-selection screens are held in locals named chooseTypeGameSingle and chooseTypeGameMulti. They are in fact the Shooting and SlamDunk screens (ScreenID.Shooting and ScreenID.SlamDunk). The names suggest a single-player versus multiplayer split, which is misleading: both screens offer solo and party options, and Shooting also offers play against the CPU. The locals should be named after the screens they build. Menu behaviour, entries, action IDs and layout must not change.

Right now the menu setup builds two mode-selection MenuScreen instances, followed by the GetReady screen. One uses ScreenID.Shooting and has "Play Solo", "Play VS CPU" and "Party Play". The other uses ScreenID.SlamDunk and has "Play Solo" and "Party Play". Both set Screen.border the same way before being built, and both are registered with AddScreen. Their locals are called chooseTypeGameSingle and chooseTypeGameMulti. That reads as a single/multi choice, but each screen is really the mode picker for one game type. The names were probably left over from an older menu layout. This pass is a naming cleanup alongside other ones elsewhere, such as moving camera users from ViewMat/projMat to ViewMatrix/ProjMatrix.

I'll rename the locals to shooting and slamDunk, matching the ScreenID members, so anyone reading the code can link the variable to the screen it creates. I considered renaming the ActionIDChooseSingleMulti enum as well, since it has the same misleading idea. It is probably used by the action handlers, though, so changing it touches more code. I'll leave it for now and keep this change to the two locals.

These are locals inside the setup method, and the screens are registered by ScreenID rather than by variable name, so nothing outside the method should need to change. I still need to confirm the new names don't clash with a field or another local in the same scope, for example a field called shooting. No behaviour changes, so the only check needed is that it builds and both menus still show the same entries.